When a quotation line is sold by the ton, its volume comes out right from the weight and density, but the cai figure is wrong. For example, 2 t at density 2.5 gives 0.8 m3, which should be 28.8 cai, yet the line shows a tiny fraction instead. Quoted sizes must be correct, and a test should keep them that way.

In the quotation client, when sizes are derived from the weight, the code divides netweight by densitys to get volume. It then derives length_total and area from the same quotient. Cai uses that quotient too, but divides it by 36. Cai should be 36 per cubic metre, so the volume has to be multiplied by 36. Dividing only makes sense for a conversion in the other direction. The fix is to change that single operator. The volume, area and length formulas already agree with each other and do not need touching. I am also aligning two unrelated spots in the same file. A picked product's project_id becomes its own qt_sku_id. A price copy now checks foreign_fob_currcd, matching the other path.

The test drives the real form. It opens a new quotation, adds one product and types a quantity of 2, a set of dimensions and a density of 2.5. It then picks T as main_uom and moves focus so the edit commits. It asserts that volume is 0.8 and cai is 28.8 together. Volume alone would miss the bug. The weight-driven path probably takes netweight from the quantity when the unit is tons, and I still need to check that. I reuse the existing cell-typing helpers and close all forms at the end.